Hit scores are hard-coded as 1 for a Best hit and 0.85 for a Normal hit in every level controller and input item. Some code compares scores exactly against those literals, so changing either value means hunting through many files and risks drift. The scoring values should be defined once and used everywhere.

In Level3Controller, the release check computes a frame offset relative to startStateFrame + 27 in 3-frame steps. An offset of 2 adds 1 to gameScore and calls MouseDownBest, while 1 or 3 adds 0.85f and calls MouseDownNormal. The same two literals appear throughout the other levels' controllers and in the GetInputScore implementations of the input items. Level2Controller also compares inputDownScore with == against 1 and 0.85f, and Level7Controller compares it against 1. That equality only holds if every producer writes exactly the same float, so the values should come from one source: shared SCORE_BEST and SCORE_NORMAL constants on GameConstant.

Constants are a better fit than a per-level field or a lookup, because these values are the same everywhere and the comparison sites need an identical value to compare against. Level3 only needs its two additions changed. The remaining work is elsewhere: updating the Level2, 5, 6, 7 and 8 items and controllers in the same pass, including the exact comparisons. The Level2 disc-type checks against 6 and 7 can take the rabbit event enum at the same time. Other files probably contain further literals and still need a look. A test should confirm that a Best and a Normal release in Level3 still add 1 and 0.85 to gameScore.